Two asset loading options are accepted but do nothing. When a name is not under its type's folder, GetAssetTypePath still returns that folder's path even if isOverAllSearch is set, so assets filed elsewhere are never found. DownloadAssetGroup asks for every path as a bundle, so a standalone file such as a voice's .acb is never fetched under its own manifest name. Its hash is also always saved, whatever isSaveAssetBundleManifest and isSaveSpecialAssetHash say. Each option should do what its name promises, and an asset whose hash is not kept should download again on the next run.

Right now GetAssetTypePath builds assetTypeFolder[type] + name and returns it, lowercased with isNormalizePath, and passed through BundleName unless isFetch, isNormalizePath or isScriptableObject is set. Its doc comment says isOverAllSearch changes nothing. DownloadAssetGroup wraps every path in BundleName and calls CacheAssetCoroutine, which in its current form always writes the hash to savedHashes and saves the index. So both save flags are dead, and a manifest entry that is a plain file is asked for under a bundle name, which the manifest probably does not have.

For the search, the manifest is the natural authority. I'll add a small IsInManifest helper that checks Toolbox.AssetManager.GetAssetHandle(BundleName(path)) and guards against a null manager. If isOverAllSearch is on and the path under the type's folder is missing, I try each folder in assetTypeFolder.Values and take the first hit. If nothing matches, the original path stays, so behaviour only changes when the manifest can answer. Which folder wins when several match depends on the dictionary's order, and I accept that.

For downloads, a path counts as special when it does not end in BUNDLE_EXTENSION and the manifest lists it as it is. Such a path is cached under its own name, otherwise under BundleName(path). I would rather not introduce a separate list of special extensions. CacheAssetCoroutine needs a new isSaveHash parameter defaulting to true, so existing callers keep saving. It gets isSaveSpecialAssetHash or isSaveAssetBundleManifest depending on the kind. Without a saved hash, isReDownloadAsset is still cleared for the current run, but the next manifest load marks the asset stale again. A test should serve a manifest with one .acb entry and download it through DownloadAssetGroup with the defaults. It should check that the file lands with the right bytes and that the handle is fresh. Then it should reload the manifest and check that the handle is marked for download again.